The CMIS node validation crashes with a NullReferenceException when a node's parameters are incomplete. This happens when the "siteIdentity" parameter is absent, when "sourceDocFilePath" is absent, when it lacks a "Path" or "DocumentId" member, or when a "true" member has no "Value" sub-member. In each of these cases the validator should report the usual missing-value error for the node. It should not throw, because a thrown exception hides the real problem from the user and stops validation of the rest of the model.

Right now the validator chains lookups with no null checks. It calls SingleOrDefault on parameterEntity.param for "siteIdentity" and then reads .Member on the result straight away. For "sourceDocFilePath" it stores the result in `document` and then reads document.Member twice, to get `filePath` and `docId`. After that it reads filePath.Value and docId.Value. In the loop over members whose Name is "true", it reads .Value on the result of SingleOrDefault(param => param.Name == "Value"). SingleOrDefault returns null when nothing matches, so a missing parameter or member can make one of these dereferences throw. The follow-up checks that were meant to catch the gap never run.

The checks further down already treat a missing value correctly. `cmisId == null` and string.IsNullOrEmpty both add an error. So the least disruptive fix is to let null flow through to them. I'll add `?.` after each SingleOrDefault whose result gets dereferenced. For the Path and DocumentId pair, `filePath` and `docId` can now be null themselves, so each condition needs a leading null check before `.Value` and Trim are reached. I'm not adding separate early-return branches for a missing parameter. That would duplicate the error text and could change which MissingCmisDocument-style messages come out. Flowing null into the existing conditions keeps the messages exactly as they are. SingleOrDefault can still throw if there are duplicate names, but that is a different problem and I'm leaving it alone.

Tests should cover a node with no "siteIdentity" and check that the Cmis Id error is reported. A node with no "sourceDocFilePath" should produce MissingCmisDocument. So should a node that has only one of Path or DocumentId, where that one is empty or whitespace. If exactly one of them holds a non-whitespace value, no error should appear. A "true" member that has no "Value" sub-member should produce the error and not an exception.